The test comments in D1Tests start with labels like "Job 1:", "Job 3 (sprint):", "Job 4's prize:" and "Job 3 (radar) and job 4:". These point to a numbered job list that a reader of the test file does not have. The numbers tell nothing about what the test checks, and they go stale when the list changes. Each comment should instead open with a plain description of the behaviour it covers, so it reads on its own. The sibling test classes carry the same kind of prefix and should be cleaned up the same way, so the suite stays consistent.

Each test in D1Tests opens with a comment that says, in prose, what the test covers. Examples are the rotation draw read back on the next start, sprint waypoints in order, the three-card prize pick, a later slower win keeping the best score, radar average speed, search targets and traps with the pause, gymkhana air time and combos, the mapped leaderboard, starting from the map or from an entry point, the locked-car and no-ticket stops, stunts feeding missions outside challenges, and the ticket pickup timer. Each of those comments also starts with a job reference. Some are bare ("Job 1:", "Job 7:"), some carry a variant in parentheses ("Job 3 (sprint):"), and some are possessive or combined ("Job 4's prize:", "Job 3 (radar) and job 4:", "Job 2's harmless mistakes:").

Those numbers are tied to an outside list, and nothing in the file says what the list is. The prose after each prefix already describes the behaviour fully, so the prefix adds nothing and can drift when the list is renumbered. The fix is to drop each reference and keep the description. I won't try to swap in a different label scheme.

Sometimes the job reference carries the only subject word, so dropping it would leave a fragment. In those cases I keep the parenthesised word and make it the lead. "Job 3 (sprint):" becomes "Sprint:", the radar comment becomes "Radar:", the search one becomes "Search with the pause:", and the gymkhana one becomes "Gymkhana:". "Job 4's prize:" becomes "The three-card pick:", because the text that follows is about that pick. "Job 2's harmless mistakes:" becomes "Harmless mistakes:". Where the prose already stands alone, I capitalise its first word: "A period's draw", "A first win", "The start card's leaderboard button", "From the map", "Stunts feed the missions", "The ticket pickups". Two-line comments keep their second lines as they are. The one exception is the three-card pick comment, whose first line gets a bit longer, and I let it stay that way.

The method names, the [Fact] attributes and the test bodies stay untouched. This is comment-only, so no assertion, wait time or command string changes. I have to be careful not to bump into any numbers inside the comments, because the "250 a second", "4 s", "45 s" and "challenges 1..4" figures describe the behaviour being checked. Those stay word for word.

The same prefixes appear in the other test classes, and I clean them the same way. E2Tests uses "Job n:" and also one "Issue 18:". D2Tests and A2Tests use "Job n:". The remaining test files probably follow the same pattern and need a search for "Job " and "Issue " at the start of a comment. Otherwise one class would be left in the old style. A quick search afterwards should find no such prefixes left in the test comments.

There is no behaviour to pin down with a new test. The check is that the suite still compiles and the same facts run as before. Rereading each edited comment on its own confirms it still names its subject without the removed reference.